In this activity, the local that holds the typeface is called `tfLight`, yet it is loaded from the `Font_Regular` string resource. The same mismatch appears in both places where fonts are applied: the toolbar and category buttons during setup, and the custom alert dialog with its title, message and three buttons. Anyone reading the code expects a light font and has to dig to learn it is the regular one. The variable name should say which font it actually holds. What users see must stay exactly as it is now. This matches the same cleanup in the other screens.

The activity loads a typeface in two places. One is the setup block that finds `etxTitle`, `etxDescription` and the toolbar buttons. The other is the method that inflates the custom alert layout with `positiveButton`, `neutralButton` and `negativeButton`. Both call `Typeface.CreateFromAsset(Assets, Resources.GetString(Resource.String.Font_Regular))` and store the result in a local named `tfLight`, even though the resource is the regular font. The name is simply wrong. It probably dates from when a light font was used here. It misleads the next person who wonders why text isn't rendering light, or who adds a real light font and expects this variable to be it.

I'm renaming the local to `tfRegular` in both blocks and updating every `SetTypeface` call that uses it. In setup that covers `txtToolBar`, `btnCategory` and `btnSubCategory`. In the dialog it covers `txtTitle`, `txtMessage`, `btnPositive`, `btnNeutral` and `btnNegative`. The resource lookup and `TypefaceStyle.Normal` stay exactly as they are, so each control renders the same. I considered going the other way and pointing the variable at a light font resource to match its name. That would change how the app looks, which is not the goal. It would also assume a light font asset exists, which I'd have to check first.

Both locals are method-scoped, so the two renames don't collide and nothing outside these methods refers to them. The `AlertType == "ConfirmCancel"` branch that follows the dialog block only sets text and is unaffected. I'm applying the same rename in the sibling activities: the language screen with `btnArabic`/`btnEnglish`, and the country-code screen's alert dialog. While in the country-code screen I'm also renaming `iRet` to `iIndex`, since it is a loop position passed to `SetSelection`. I'm also renaming the adapter local `Type` to `adpCountry`, because `Type` shadows the framework type name and reads badly. Those changes keep the logic identical, including the post-increment before `SetSelection` and the fallback to "jo".

There is no behaviour to pin down beyond "nothing changed". The check is that the project compiles with no leftover `tfLight` references in these methods. A quick visual pass should confirm the toolbar, category buttons and alert dialog still use the regular font.